When recovering internal forces at a station, the three end-force results (with loads, fixed-end, and without loads) are declared with `var`. This hides that they are plain arrays read by DOF index. Their type should be stated explicitly, and the computed station forces must not change.

The code picks the sub-element whose range contains the station, using a 1e-9 tolerance and falling back to the last one. It then calls EndForces three times. The first call passes the load case c with the flag false. The second passes null with true. The third passes null with false. From those results it forms dwy and dNz as differences at indices 1 and 2. Because all three are declared with `var`, a reader has to look up EndForces to learn that they are arrays indexed by degree of freedom. If EndForces's return type ever shifts, this code would keep compiling while silently working against a different type.

I am declaring them as `double[]`. This is the smallest change that pins the contract at the point where indices 1 and 2 are read. One shared declaration keeps the three values parallel, as they are now. I still need to check what EndForces returns and that it converts to `double[]`. A test should confirm that station forces for a member with rigid offsets come out the same as before.